The generated C# for this transaction's web form, and the files that go with it, is full of redundant conversions. Every call that writes an attribute or an Enabled property back to the client wraps its integer argument in an explicit (decimal) cast, and small assignments such as resetting context.nUserReturn carry a (short) cast. This makes the code noisy to read and review, and it is hard to spot the lines that actually do something. I want these conversions dropped so the code reads plainly, while every value sent to the client and every saved value stays exactly as it is today.

Today, wherever this form pushes a numeric value to the client, it writes something like StringUtil.LTrimStr( (decimal)(edtActFch_Enabled), 5, 0 ). That happens when A33ActNro is reverted to Z33ActNro before a delete, and in DisableAttributes1N56, which sets about twenty _Enabled fields to zero and then sends each one with AssignProp. Each of these wraps an integer-like field or property in an explicit decimal cast. The error branch that clears context.wjLoc also assigns context.nUserReturn = (short)(0). None of these casts changes a value. They are leftover ceremony that makes every line longer than it has to be.

The reason they can go is the C# conversion rules. An int converts implicitly to decimal, and a constant 0 assigns to a short without a cast. So dropping the wrapper still compiles and gives the same value, as long as overload resolution on LTrimStr still picks the decimal overload. That is the one point I need to check before relying on it. If StringUtil.LTrimStr (or StringUtil.Str and NToC in the sibling files) also has a double or long overload, a bare int argument could bind to a different overload, or the call could become ambiguous between decimal and double. I still need to look at the StringUtil signatures. I expect a single decimal-taking numeric overload, which is why the casts look mechanical. I also need to confirm the types of the cleaned-up fields. A33ActNro reads as an int from the CToN parse elsewhere. dynCActCod.Enabled and dynTActCod_ST.Enabled are probably int properties on the combo controls. nUserReturn is probably a short.

I could instead add new int-taking overloads to StringUtil and leave the call sites alone, or just leave the noise in place. The first touches a shared library to tidy one form and risks changing behaviour elsewhere. The second doesn't address the readability complaint. Removing the casts at the call sites keeps the change local and purely cosmetic.

The same cleanup belongs in the related files for this form, so the style is consistent. The nullity flags such as n163ActEventId and n165ActPAvan are set with "? true : false" around expressions that are already boolean; those become the bare expression. The (String) casts on gxdynajaxctrldescr.Item(...), the (int) casts on loop increments like gxdynajaxindex+1 and idx+1, and the (SdtSDTACT_TAREAS) cast on gxrAV21TAreas.Item(idx) can also go, but only if those collections are typed so that Item already returns the right type. Otherwise the code will not compile, so I'll confirm the collection types. Further files for the form need the same treatment.

For edge cases, the numbers are small and the explicit formatting arguments (length 8 for A33ActNro, 5 for the Enabled flags, 3 for A165ActPAvan) are unchanged. The text produced should therefore match exactly, including for zero, which is what every Enabled field is set to here. The boolean simplifications keep the same truth tables, including the empty or whitespace-only string case handled by RTrim plus IsNullOrEmpty.

A test should pin down observable output, not source shape. Disabling attributes should still send "0" for every Enabled property. The attempted delete with a changed ActNro should still restore Z33ActNro, send its trimmed text, and raise GXM_getbeforedlt with AnyError set. An error during the request should still leave nUserReturn at zero. The combo boxes should still fill with the same code/description pairs, and the null flags should stay true for empty event IDs and a zero PAvan. A clean compile with no ambiguity errors is the first gate.